Package upgrade code reads stored member values through the migration helper's GetMemberValue. Today it only handles references, int, double, string and byte[]. Migrations also need to read members stored as Guid, DateTime, object identifiers or data-object references, and one-time flags. A flag that was never stored should read as false, not null. Without this, upgrades cannot migrate those members.

GetMemberValue finds the element for the owner and member code. If there is none, or it is deleted, it returns null. Otherwise ToObject switches on the ValueDataType: Reference and KeyReference return element.RefId, and the plain kinds cast the stored value. Kinds such as Guid or DateTime have no case, so a migration cannot ask for them. The enum is getting new members (Guid, ObjectId, DataObject, DateTimeType, UndefinedOrOneTimeValue), and the reader has to follow. ObjectId and DataObject are both identifiers underneath, so the simplest reading is to let them fall through with the reference cases and return RefId, instead of trying to build a live DataObject inside a migration. Guid, DateTime and bool are plain casts of the stored value, like the existing int and double cases.

The one special case is the flag. "Undefined or one-time" means absence is meaningful, so a missing or deleted element for UndefinedOrOneTimeValue should read false, and every other kind keeps returning null. I need to boxe false explicitly so the conditional types correctly. The earlier null return when there is no type set is left as it is. A test should check that each new kind round-trips, and that an unset flag reads false while an unset Guid or DateTime still reads null. The doc comment has to list the new kinds.